The library tree context menu subscribes every item to a mouse-enter handler that does nothing except hold a comment. The empty handler, and the subscription to it, should go away in both copies of this menu code, with hover, leave, click and Escape-dismissal behaving as they do now.

When the library tree menu is built, the code creates three delegates: enter, leave and click. Enter points at LibraryTreeMenuItem_MouseEnter, whose only content is a comment saying hovering records nothing, so a menu dismissed with Escape runs nothing. Leave clears _CurrentLibraryTreeMenuItem. The enter handler is therefore dead weight. I plan to set enter to null and delete the method, instead of removing the local variable and every place it is used. That keeps the change small and leaves the rest of the menu-building code's shape alone.

The same construction exists in another file, and I need to change it the same way so the two copies stay in step. The risk is where enter is consumed. If items attach it with MouseEnter += enter, adding a null handler to a routed event may throw rather than quietly do nothing. That usage still needs a look, and it may need a guard so that a null enter means no subscription. A test should open the menu, hover over and leave items, click one, and dismiss with Escape. It should confirm no exception occurs and _CurrentLibraryTreeMenuItem behaves as before.